The shared templates for device-details sections, the bordered content frame and the stack items panel, can be used only from inside the app assembly. Other assemblies, such as a plugin or a test project, need to reuse them so their sections look and lay out consistently.

The class in RenlaNor.App.Views.DeviceDetailsSections holds two static readonly templates. BorderedContentTemplate is a FuncControlTemplate for ContentControl that wraps content in a Border and takes its background and border from the templated control. StackItemsPanelTemplate is a FuncTemplate that builds a fresh StackPanel on each use, because a control can have only one parent. Both are marked internal, so only code in the same assembly can reach them. Widening just these two fields to public is the least I can change, and I prefer it to InternalsVisibleTo, which would grant access only to the assemblies it names.

I should probably check that the containing class is itself public, since otherwise the fields stay unreachable, and confirm that no other assembly keeps its own copy that should now point here. Once the fields are public, their names and types count as a contract for outside callers. A test should pin that StackItemsPanelTemplate returns a new StackPanel instance on each build, and that a control using BorderedContentTemplate shows its content inside a Border.